Several local variables in the JSON parsing class have names that don't match what they hold. The one holding the "SMITHY" upgrade table is called `institute_upgrade`, and the one holding the current market's shop rows is called `diamond`. This misleads anyone reading or extending the parser, for example when adding a building or a shop category. Rename them so each name says what it holds. Behaviour must not change.

In the upgrade parsing, the object read from root["Upgrade"]["SMITHY"] is stored as `institute_upgrade`. It then drives the loop that builds a Dictionary<int, UpgradeRecipe>, just as the MINE2, FOREST1 and FOREST2 objects do. Every sibling is named after its building, so the institute name is the odd one out. It suggests the data comes from a different building than the key it is read from. In the shop loader, the object read from products[Extern.GetMarket().ToString()] is called `diamond`. It actually holds whatever rows exist for the active market, not only diamond items. The parsing logic is fine; only the names are misleading. I'm renaming them to `smithy_upgrade` and `market_rows`, keeping the snake_case style already used around them.

Renaming the JSON keys or restructuring the loops would be riskier and isn't needed. The data files and the lookups from other classes must stay untouched. Both variables are locals, so callers are unaffected. I'm doing the same kind of cleanup in ProductBox, where `innum` becomes `open_cnt`, and in MissionManager, where the percentage and node locals get clearer names. Every use of each renamed variable inside its method has to change together, or the build breaks, so the compiler is the main check. A quick test should confirm that the SMITHY upgrade recipes and the shop list for the current market still load with the same entries as before.